When Rika is riding and the ride ends after a map change, a frame logs an exception: the mount's seat keeps a late update running when it should stop. Nothing in the field ride test notices this, so the error can come back without anyone seeing it. Riding and dismounting across map changes should leave the log free of exceptions, and the ride button test in the field should fail if any exception is logged.

Today AttachRide handles a rider whose mount was released by a map move by destroying the ride controller and also calling rider.DestroyModel(), then seating the rider on the new map's mount. Reloading the rider's model while the mount's model is also loading means both loads register the seat's update. One of those registrations probably outlives the ride, so when the ride later ends, the seat's late update runs against a controller that is gone and throws. I keep destroying and reloading the model for the case where mount is null, because the rider actually gets off and needs the model read again without the riding motion. When the rider only swaps to a new map's mount, I skip the model reload. The riding motion is applied when the mount's model is read, so the rider's model doesn't need to change. I'll update the comment to say why.

For the test, RideButtonStartsAndEndsTheRideFromTheField already drives the full sequence: ride start, harvest, and the second push that ends the ride. I'll hook Application.logMessageReceived to count LogType.Exception entries for the whole run. I'll unhook after Play.Stop so the counter doesn't leak into other tests, then assert the count is zero next to the existing ride and camera checks. That fixes the rule that no frame throws. I still need to check that this test's path actually passes through a map change while mounted.